The supplier/customer form no longer lines up with the shared InfoCheques types. It still refers to the old customer member of the supplier-type enumeration and to the old identification-type enumeration (Fisica, Juridica, DImex), which were reorganised in the info layer. The form needs to use the current names so the project builds again. The form must keep its existing behaviour: the email requirement for electronic invoicing, the branch-aware duplicate ID check, the per-type ID format validation and the customer search type. Report and sales screens that use the same enumerations need the same alignment.

This form branches on the record type and on the identification type in several places. When electronic invoicing is on, the email check runs for customers or simplified purchases, and it also runs for simplified purchases when simplified purchase registration is on. There are two duplicate-ID checks, one for new records and one for edits. For a customer with a non-empty txtSucursal, each skips the check when txtCedula.Tag matches the typed ID. The edit check also skips it when the typed ID equals _CedulaCargada. The search button picks frmBusquedaBlanco.TiposBusqueda.Clientes for customers. The ID validation switches on the integer value of cboTipoIdentificacion and compares it against clsInfoEmpresa.TiposNumIdentificacion.Fisica, Juridica and DImex. All of these comparisons use TipoProveedor.Cliente or TiposNumIdentificacion, which probably no longer resolve after the InfoCheques enumerations were reworked.

The info layer now appears to have one customer member, TipoProveedor.ClienteVentas. Other screens currently use both Cliente and Clientes, so two names have been folding into one. Identification types now seem to come from clsInfoEmpresa.TiposEmpresa, with PersonaFisica, PersonaJuridica and Dimex. My plan is to point every reference at these members and leave the logic around them alone. I could add aliases back into the enumerations so older call sites keep compiling. I'd rather not, because that brings back the Cliente/Clientes ambiguity the rework probably meant to remove. Changing the callers keeps a single name per meaning.

The real risk is the numeric values, not the names. The switch and the DIMEX check cast the enum to int and compare it with the combo value. So TiposEmpresa.PersonaFisica, PersonaJuridica and Dimex must carry the same integers that the combo loads for physical, legal-entity and DIMEX identifications. If they do not, the wrong format rule runs: at least 2-4-4 characters per group with a leading "0" for physical IDs, 1-3-6 for legal entities, and a total length of at least 12 for DIMEX. PersonaFisica and PersonaJuridica also need to stay distinct, or the switch will not compile. Likewise, Tipo may be stored or passed around as an integer, so ClienteVentas should have the value the old customer member had. I still need to check both enumerations' definitions and where the combo gets its values.

The same alignment is needed in the report screen, which loads customer lists and customer cards with the customer type and filters zone reports by Estados.Activa. The sales/purchases screen uses Tipos.Ventas and Tipos.Compras for client status, the multi-company receivables alert, pre-cancelled invoices and credit notes. The customer entry screen uses the customer type for the next consecutive code and for saving. There are probably further callers, so I will search the whole solution for the old member names rather than trust the compiler alone.

A test should confirm several behaviours. The solution should build. A customer saved with electronic invoicing enabled and an empty email should still be rejected. A supplier outside the simplified-purchase case should skip that block. Physical IDs such as "01-2345-6789" and legal IDs such as "3-101-123456" should still pass their respective rules, and a DIMEX shorter than 12 characters should fail. The branch duplicate check should still skip only when the Tag is empty or matches the typed ID. The search should still open in customer mode for customers.